When a PowerShell script or command fails through the executer, its error records stay behind, so the next call on the same executer fails with the old errors even when it succeeds. Reopening after Close also leaves the earlier runspace and pipeline unreleased. Each call should be judged only on its own errors.

The executer keeps one shared _powerShell pipeline on one _runspace. Before each ExecuteScript or ExecuteCommand it clears Commands so the previous command does not run again. It then calls Invoke and HandleErrors. Streams.Error is never cleared, so the records from a failed call are still there on the next Invoke. HandleErrors probably reads that stream and throws them again. The fix is to clear the error stream next to the Commands.Clear in both entry points. Building a new PowerShell object per call would also fix it, but the code is clearly designed around reusing one pipeline.

Open also replaces _powerShell and _runspace without disposing the old ones, so opening again after Close leaks them. I'll dispose both, null-safe, before creating new ones. The existing test that joins "First failed. Second failed." should go on to make a clean second ExecuteScript call on the same executer and expect it not to throw.